The update-permission checks treat any non-null result from the config lookup as a match, even when no config row was found. The early return should only happen when a matching config row exists. Otherwise the user and group lookup is silently bypassed and edits go through unchecked.

Right now the code runs a config query keyed on `C.UpdatedBy.Value`. If `gLst` is not null, it returns `detail` immediately. Otherwise it falls through to the `UserData` query, which joins `T_Group_User` and checks `HasDataAccess`. `DTO.Config` probably returns an empty list rather than null when nothing matches. If so, the null test is almost always true, and the group/user lookup after it is effectively dead code. The fix is to require `gLst != null && gLst.Count > 0` before taking the early return. That keeps the null case behaving as it does today.

The same pattern appears across many model files, some with the inverted form (`== null`), so each one needs the same correction. Files I haven't opened yet still need a look.

A test should pin down three cases:
- An empty config list falls through to the `UserData` query.
- A non-empty list returns `detail`.
- A null list also falls through.